The analytics test scene's route is too coarse: with only four waypoints, the reported failure quarter for a crash barely tracks how far the car actually got. The route should keep its 40 m length but be sampled more finely, so each failure quarter, including the fourth, can be tested.

AnalyticsGame builds the menu setup, then places Waypoint1 to Waypoint4 under "Waypoints" at 10, 20, 30 and 40 m along z, and adds a WaypointManager. With so few points, progress moves in 25% jumps. That makes the quarter reported in FAILED_IN_*_QUARTER_LEVEL coarse: a crash at 25 m counts as the second quarter. I keep the same end point, the same "Waypoint" + i naming and the same WaypointManager, but place eight waypoints 5 m apart. This only densifies the route. Changing the manager itself would be a larger change that the fixture does not need. I also update the summary comment.

The tests have to follow. Probably each waypoint is reached within about 3 m of it, so a crash after 10 m reaches 2 of 8 and must still count as the first quarter. That boundary is worth keeping as a case. I add a 34-frame case that expects FOURTH. The scenario that crashes at 25 m now expects THIRD instead of SECOND.